Several test classes each carry their own copies of the same launch steps: they write a PlayerPrefs file marking the game as already played, boot the host, wait, and then look up the GameManager. They also each redefine the same Run, Loaded and Game helpers. This duplication should be moved into one shared place, so each test reads only as the steps that matter to it and a change to the launch sequence is made once.

Right now, in this test class, PlayRow builds the data directory, writes PlayerPrefs.json with played_in_the_first_time set to 1, calls Host.Program.Boot(dataDir) and then runs "wait 5". The class also defines Game, Loaded and Run privately, and the same code appears almost word for word in the other test classes. Those copies differ only in small ways. One picks first-time or later launch with a flag. Another builds a prefs dictionary with user fields, serializes it with JsonConvert and clears User.main. I plan to move all of this into the shared test base. It will have a Boot method for a first launch, which subclasses can override to add setup before it runs. It will have a Launch method that takes optional key/value prefs and marks the launch as a later one. Game, Loaded and Run will live there too.

With that in place, PlayRow sets the game state, starts its CollectingItemEvent listener and calls Launch(). Then the System.IO and SceneManagement usings are no longer needed. Ordering matters here. The listener has to be registered before the wait, as it is now (it comes after the boot), so no early events are missed. The tests should still check what they check today, for example the score when the finish item is collected. Only the setup code moves.